The monster experience master data class still parses and stores a monster experience ID that nothing uses, and it carries an empty DumpLog stub. The aim is to drop these leftovers so that the class holds only experience type, level and total experience. This keeps the master data model small and matches the current server and local data formats. Other master data classes, such as the world master data, are getting the same cleanup.

MonsterExperienceMasterData keeps a monster_experience_id field and exposes it through MonsterExperienceId. Both factory paths fill that field. One reads "monsterExperienceId" or "monster_experience_id" through json.GetInt, depending on isFromServer. The dictionary-based path uses TryGetValue with the same two keys. There is also an empty DumpLog(int) that does nothing. The useful data is experience_type, level and total_exp, and a row is probably identified by type and level, not by a separate ID. So I want to remove the ID field, its property, both parsing branches for it, and DumpLog. Making the ID optional or keeping it would just carry dead weight. The same cleanup applies to WorldMasterData, which loses open_time, close_time, their accessors and its own empty DumpLog.

The parsing of experienceType/experience_type, level, and experienceNum/experience_num stays the same. I still need to search the project for callers of MonsterExperienceId and DumpLog, for example loops that log every master row. Any of those would stop compiling and has to be deleted or changed. If the JSON still contains the ID key, it is now just ignored. That is harmless for the dictionary path and for the GetInt path, since we no longer read it. A test should parse both server-style and local-style JSON and check that ExperienceType, Level and total exp still come out correctly, with or without the ID key present.